A message file saved by the program itself does not load correctly in silent mode. The saved layout puts the send date inside the Reference element, and the reader expects plain text there. The send date should be honoured for saved files, and the message reference should still be able to come from the command line. Scheduled messages currently go wrong when loaded from their own saved files.

The file reader handles each element by reading the node right after its start tag and taking that node's Value as plain text. In the Reference case, a file laid out the way saveMessage writes it has a DateToSend element as that next node, not text. So reference becomes the empty value of an element node. The send date is probably never picked up either, because the reader has already moved onto DateToSend's start tag inside the Reference case. The existing test hides this because it puts a plain-text Reference and a separate DateToSend in its file, which saveMessage does not produce.

I will keep the fix small. After the read in Reference, if the reader is on a DateToSend node, I jump to the DateToSend case with a goto case, so that one parsing path serves both layouts. A plain-text Reference keeps working as before. I prefer this to rewriting the loop around ReadElementContentAsString, because every other case depends on the current read-then-Value pattern. A nested file carries no reference text, so the test passes the reference on the command line, and I still need to check how that argument is wired up. I will also update the comment. The test should write the nested layout with a future date and assert that both addresses come back Pending under that reference.